Power turbine results come out as a bare number with a unit. They carry no record of the gas state that drives the turbine, such as volume flow, temperature, pressure, stack loss and efficiency. The result rows also don't say which age condition they belong to. Both should travel with the result, including in the XML output, so downstream views and reports can show and tell them apart.

Right now the result model keeps _powerTurbinePower and its PowerTurbinePower property as a plain ValueWithUnitWithDisclaimer. That holds only a value, a unit and a disclaimer, so the flow, temperature, pressure, Cv, stack loss power and efficiency behind the shaft power are lost. There is also nothing on the row that marks its age condition. When results for several conditions sit side by side, nothing distinguishes them.

I'll retype the field and property to a ShaftResult that derives from ValueWithUnitWithDisclaimer. I prefer that to adding parallel properties on this class, because existing readers of Value and Unit keep working and the extra gas-state data stays grouped under the turbine. ShaftResult's constructor sets Value to the power in kilowatts. For the condition I add an AgeCondition property serialized as an XML attribute, which needs the Common.Enums using. Any code that assigns PowerTurbinePower probably builds a plain ValueWithUnitWithDisclaimer today, so those callers still need a look and will need to construct a ShaftResult instead. A test should round-trip the model through XmlSerializer and check that the ShaftResult attributes and AgeCondition survive, and that Value still equals Power.